When several plants of one type are asked for their online parameters and one plant replies with an error, that plant's slots get filled with the values of the plant that answered before it. A plant that failed must show no values (empty slots), while the parameters of a plant that did answer stay with that plant. Otherwise operators see values a plant never reported.

Today PlantParaOlTempReportResult runs once per plant reply and iterates ((PlantParaOlTemp)sender).Params. For each key it puts the values in valuesPlParam, which has one slot per plant id of the request. An error reply carries no parameters, but Params is not cleared between replies and still holds the list parsed for the previous plant. The error reply therefore fills the failing plant's slots with another plant's data. I could reset Params when an error reply is parsed, but the handler can already tell an error from sender.ProcessErrCode. So I let the loop walk an empty collection when ProcessErrCode is set. An erroring plant then creates no keys and fills no slots. The slot list is still sized from the request's plant ids, so its entry stays null. I still need to check whether other report handlers read leftover state from an error reply in the same way.

The test builds one plant type with plants 7 and 8 and puts the com in bReqPending. Plant 7 replies with one 48-byte record whose key is 10 and whose double value is 1500.0. Plant 8 replies with PROCERR_NOT_RUNNING. After OnReady, the collection should hold exactly one row, keyed 10, with values 1500.0 for plant 7 and null for plant 8. That fixes both the order of the slots and the empty slot.